The sound manager has a serialized list of clips that gets searched by name for each sound type. In practice every sound already falls back to a generated placeholder. I want that dead configuration dropped so the component simply makes one placeholder clip per sound type.

Right now SoundManager exposes a public listClip. In its setup loop over every SoundType, it calls Find to look for a non-null clip whose name matches the type's name, and only calls AudioClip.Create as a fallback when no match turns up. That leaves an inspector field and a lambda lookup for each type, and the only thing they can produce is a placeholder. Other optional, unused hooks are going away at the same time, such as iconWin on the result display and characterPos in the catalogue setup. I'd rather remove the field outright than keep it "just in case", because a half-used override path is easy to misconfigure, for example with a misnamed clip that falls back silently.

After the change, m_Clips holds one freshly created clip for every SoundType, named after that type, and the summary comment is updated to say so. Serialized data on existing objects or prefabs may still hold listClip entries. Unity should just ignore that data, but scene or prefab building code that assigns listClip still needs a check. A test should confirm that every SoundType ends up mapped to a non-null clip carrying the type's name.